Importing an EDMD/IDX board exposes several faults. Strata sharing a lower bound land on the wrong layer, or the import crashes. Bottom-side components with more than one extrusion flip their rotation back and forth. A thickness property overwrites an explicit upper bound. Inserted dielectric heights come out in the wrong units. The board outline is tied to layer 0 even when that is copper, while the real first dielectric is skipped. A pad whose PIN_NUMBER has no dot makes the import throw. The import should build a correct stackup and component placement without crashing.

Starting with the stratum loop: layers are keyed by lower bound in iLowerBounds, and a new layer is created only when the bound is unseen. When the bound is already present, nothing reassigns `layer`. The stratum's geometry therefore goes to whichever layer was created most recently, not the one that owns that bound. If the very first stratum with a shape has a known bound, `layer` is still null and the `layer.type` check throws. The fix is an else branch that takes udtObj.Layers at iLowerBounds.IndexOf of the bound. This assumes udtObj.Layers is filled in the same order as iLowerBounds, which appears to be how the creation branch works. I still want to confirm nothing else inserts into udtObj.Layers in between.

The rotation problem is the same in both extrusion paths. For bottom-side components the code sets comp.Shape.Rotation to its negative in place before calling extrusion.Rotate. Any later extrusion of the same component, or any later reader of the shape, sees the flipped sign, so alternate extrusions rotate opposite ways. I will compute a local extrusionRotation, negate that for !OnTop, and pass it to Rotate. The shape itself stays untouched. Both sites need this, because fixing only one would leave the flip in the other path.

When reading layer properties, thickness is parsed into uBound unconditionally. A layer that gives an upperbound and then a thickness ends up with the thickness as its upper bound. I will add an upperBoundRead flag that is set when upperbound parses. Thickness then writes uBound only if no upper bound has been seen. If thickness comes first, a later upperbound still overwrites it, so an explicit upper bound wins in either order. A thickness-only layer keeps its current behaviour: a height equal to the thickness above a lower bound of 0.

In the stackup rebuild, bounds are in mUnits. The inserted dielectric's height, though, is plain upperBound minus lowerBound, while the original layers' heights are probably held in metric. I will convert the dielectric height with EDMDBase.ConvertUnits from mUnits to Metric. I will also copy the original layer's height rather than recomputing it from bounds, so both paths agree. Pads, traces and other fields are still not carried into tempLayer, and that is unchanged here.

The board extrusions are all pinned to layer 0 and its bounds, named Board_Outline_1. The later loop then skips the first dielectric on the assumption that those extrusions stand for it. If layer 0 is copper, the outline gets copper thickness and the first real dielectric never gets geometry. I will find the first LAYERTYPE_DIELECTRIC index with Array.FindIndex, clamped by Math.Max to 0 when there is none. I will use it for zMaxLayer, zMinLayer, zMin and zMax, and name the extrusion after it with a one-based number. The skip-first-dielectric logic then matches what is actually placed. Separately, when a pad's PIN_NUMBER id has no dot, LastIndexOf returns -1 and Substring throws. I will look up the item instance only when a dot exists, otherwise leave it null, which the existing null check already handles.

Tests should cover several cases. Two non-adjacent strata share a lower bound, and the second's geometry must land on the first's layer. A first-shaped stratum reuses an existing bound without throwing. A bottom-side component has two extrusions, and both must get the same negated angle while Shape.Rotation keeps its original value. Upperbound before and after thickness must each keep the upper bound. Dielectric heights in non-metric units must come out in metric. A stackup starting with copper must put the outline on the first dielectric, with the matching name. A PIN_NUMBER without a dot must import cleanly.